The VK02AV95 screen's query runs but never shows anything. After it clears its data set, it has no rows left to act on, so no query is made. It should actually fetch the open reserved sales lines and show them, otherwise the planning screen is useless.

Right now the query handler calls setUI.Clear() and then loops over setUI.ABPOS, raising a UI message for each row with a freshly built VK02AV95Data. Because Clear() has just emptied ABPOS, the loop body never runs. No message is raised and nothing reaches the data layer, yet the status text still reads "查询进展中". Giving each row its own data object in that loop is pointless when there are no rows. The fix is not to loop over the cleared table. Instead I'll build one VK02AV95Data with OracleDB and proxy and create a single criteria row from setUI.ABPOS.NewRow() with VKPRESERV set to 0. I'll call BuildVKPOS on it directly and merge the returned set into setUI.

Before merging I need to check that BuildVKPOS and setResult exist and how they behave. dwVKPOS also needs to be declared. A test should build the criteria row the same way the screen does. It should check that only open lines with a reservation come back, ordered by requested date, and that lines marked in VKPSA or VKPERL, or with a zero reservation, are left out.